Bit masks on low-high (little-endian) atoms are applied to the wrong bytes when a coded value is converted to raw. The mask is defined on the value's high-low layout, but the result depends on byte order. The raw format check also sees the reversed bytes. When converting raw back to coded, the mask is not applied at all. A mask on a 64-bit atom is silently dropped when it is set. Masking should behave the same for both byte orders and in both directions, and 64-bit masks should work.

Today GetRawByteStream copies the coded bytes and reverses them first if IsByteOrderHighLow is false. Only then, if ApplyBitMaskInSynthesis is set and mBitMask is non-zero, does it mask the bytes. The masking loop places byte i at position len-1-i of a 64-bit word, so it assumes the first byte is the most significant. For a low-high atom, the stream is already reversed at that point, so the mask hits the wrong bytes. Take two bytes with mask 0x0FF0: coded {0xAB, 0xCD} is reversed to {0xCD, 0xAB} and masked to {0x0D, 0xA0}. The expected raw result is the masked value {0x0B, 0xC0}, reversed to {0xC0, 0x0B}. The comment there says the mask always sees the high-low layout, but that is only true for high-low atoms. FormatCheckerRaw also runs on the reversed bytes.

My fix is to change the order. I mask and run the format check on the high-low bytes, then reverse at the end for low-high atoms. I am moving the masking loop into a private ApplyBitMask(ByteStream) that returns true when the mask is zero or was applied. It returns false and leaves the stream alone when the stream is longer than 8 bytes or mBitLength is over 64. I am not just switching the reversal inside the existing method, because the coded direction needs the same masking. A shared helper keeps the two directions identical.

I need to keep the existing behaviour for oversized streams: no masking, no format check, success, and a null convResult. I will keep it on purpose and not drop it by accident. The difference now is that the reversal still happens afterwards. The old early return came after the reversal too, so the output bytes stay the same in that case. The helper must write its result back with SetBytes, not rely on changing the array in place. The other conversions are gaining SetBytes calls after Swab, which suggests GetBytes probably returns a copy.

In GetCodedByteStream I reverse a low-high stream back to high-low and then always apply the mask there. It does not depend on ApplyBitMaskInSynthesis, and the helper's false result is ignored, since that method returns success anyway. Raw {0xFF, 0xFF} with mask 0x0FF0 should come out as {0x0F, 0xF0}. This does change coded output for any atom that has a mask, so callers that compare against unmasked coded bytes may need a look.

The BitMask setter has its own bug. It tests coverage with value | (all ones << mBitLength). In C#, a shift of a ulong uses only the low six bits of the shift count, so a shift by 64 is a shift by 0. The expression is then all ones, and the mask is reset to 0. Any 64-bit mask is thrown away. I will use 0 for that term when mBitLength is 64 or more. A bit length over 64 still gets no masking, because the helper refuses it.

Tests should pin down several cases. The 0x0FF0 example for both byte orders, in both directions. A 64-bit atom whose mask, such as 0x00000000FFFFFFFF, is now kept and applied. An all-ones mask at 64 bits, which still resolves to 0. A 9-byte stream with a mask, which returns true with a null convResult and no masking, but is still reversed for low-high. Finally, the format check should be shown to see the masked high-low bytes, for example with a value that fails the check only before masking.